Every data-access method in the HoleInOne common library hard-codes the connection entry name "HoleInOneSqlServer" when it has to create its own database. The same literal is repeated across many data object classes, including the Windows ones. Renaming or redirecting that entry means editing every call site, and a single typo fails only at runtime. I want the connection entry name to live in one shared place that every data object refers to. The runtime behaviour, including which configuration entry is used, should stay exactly as it is now.

Each method in this class picks its database the same way. If a transactionManager is present, it uses transactionManager.Database so the stored procedure joins the shared transaction. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). That literal appears in every method here: the GUID lookup by email, quote rejection, the view-quote, venue, ancillary-prize and hole-length reads, the payment screen, sign delivery, certificate and upgrade-sign methods, and the rest. The sibling data objects repeat it too, including the premium readers and the Windows event-mapping class. There are sixteen call sites in this file, though only one in each premium reader.

Nothing is broken today. The problem is maintenance. The name of the Enterprise Library configuration entry is a single fact, but it is spread across the whole data layer as loose strings. If the entry is renamed, or a deployment needs a different one, every file has to change in step. A mistyped copy compiles without complaint and only throws when CreateDatabase runs, before any parameter is added. The fix is to define the name once and have every call site refer to it.

I'll put the name in HoleInOneCommon.Utils, probably in ProgConstants, since that class already seems to be the shared home for program-wide constants. Each affected file gets a using for that namespace, and each CreateDatabase argument becomes a reference to the new member.

The repeated ternary also suggests a bigger refactor: one helper that takes the transactionManager and returns the right Database. That would remove more duplication. It would also touch the transaction handling in every method, and the transaction path is the part most likely to break quietly. So I'll change only the name for now, and keep the expressions and the transaction branches exactly as they are. A helper can come later as a separate step.

The constant's value must be exactly "HoleInOneSqlServer". Otherwise every non-transactional call fails to resolve its configuration entry. The existing comments that mention "HoleInOneSqlServer" by name stay accurate as long as the value matches, so I'll leave them alone. Whether the member is a const or a static readonly mostly matters if other assemblies reference it, and that still needs a look. A const would be baked into callers at compile time, so they would need rebuilding if the value ever changed.

The change spans many files, some of which I haven't opened yet. I need to search the whole solution for the literal, not just the DataObjects folder. That covers the Windows namespace and any web or service projects that call DatabaseFactory directly. The call sites vary in form: fully qualified names in this class, `Database database =`, `var db`, and `readDb` with unusual spacing. A plain text search for the quoted string will catch all of them better than searching for any one pattern.

For tests, the key thing to pin down is that the shared member's value equals the configuration entry name that app.config and web.config actually define. A small unit test can compare the two directly. I'd also like a quick check that at least one method, for example the GUID lookup from email, still opens a database when transactionManager is null. A final search for the quoted literal outside the constant's definition and the comments should come back empty.